The main form no longer builds against the reworked DataStore. DataStore is now a type whose nested enums are imported statically, and the main screen's DisplayStore value has been renamed. The form's refresh still has to recognise when the main display is showing, so that the main screen keeps updating.

Today this form imports TALDARIA.DataStore as if it were a namespace. Its periodic refresh checks CurrentSystemStatus.CurrentDisplay against DataStore.DisplayStore.Main before it updates ChildFormMainDisplay. The new menu pages (ControlCenterEquipUpdate, ControlCenterInforSystem, ControlCenterConfiSerial) all use "using static TALDARIA.DataStore" and refer to DisplayStore members such as EquipUpdate, InforSystem and ConfiSerial. That suggests DataStore is now a class holding nested enums, so a plain using directive for it no longer fits. The main screen's member is also now called MainDisplay, and Main no longer matches.

I switch to the static import so this file resolves DataStore the same way the new controls do, and I point the comparison at MainDisplay. I keep the qualified DataStore.DisplayStore form in that comparison rather than shortening it, to change as little as possible. I also drop the TALDARIA.IOComm and SmartX.Control imports. I still need to check that nothing else in this form depends on them, and whether other comparisons against the old Main value elsewhere in the file or project also need renaming. The test that matters is a build plus a check that the main screen still refreshes when CurrentDisplay is MainDisplay, and does not refresh while a menu page is current.